Localization text categories are spread across several enum-like types (ETextType, LanguageType, plus LocalizationType), and models mix them: modifiers use one, martial skills store their text under a generic "Text" category, forest data uses another. Callers should refer to one category type everywhere and load, get and save language data with it directly, without casting to int at every call site, so each kind of content reliably lands in its own table and file.

Right now LocalizationManager keys everything by int: LoadLanguageData, GetLanguageData and SaveLanguageData take an int type, mTextMap is a list indexed by that int, and SaveLanguageData resolves the file path through mLocalizationGameData.TypeFileConfigList[type]. The table count comes from LocalizationType.Max, and the placeholder setup walks FormatParamType from ENTITY up to, but not including, Null. Because callers pass values from different enums, nothing ties a model's category to the right table slot or config entry. I'll add LocalizationType overloads of the three methods that just cast and delegate, so the int paths keep one implementation, and move callers such as ModifierModel, MartialSkillModel and ForestModel onto LocalizationType members (Modifier, Martial, ForestArea, ForestObject). Both loops will bound on a Count sentinel instead of Max and Null.

The risky part is indexing. TypeFileConfigList must be ordered to match LocalizationType, and martial skills move from the old Text slot to Martial, so their files probably resolve to a different path; that needs checking. For FormatParamType I need to confirm Count is the final member and whether Null sits before it, because then Null would start getting a bracketed token; the comment above that loop mentions Null and should be brought in line. Remaining ETextType and LanguageType users in other files need updating. A test should check that mTextMap holds one dictionary per category and that the typed and int overloads return the same entry for a given key.